The shared enums for federal state and message type have been renamed. The state members now carry a state-code suffix, and the message-type members have one unified name for errors. The nursing-care customer calculator still uses the old member names, so it no longer compiles against the updated enums. It needs to use the new names and keep its behaviour the same: a fixed state for the care-cost lookup, and output that stops only on errors.

The calculator sets a fixed federal state before it reads the care-cost table, in two places. It does this by calling SetWertBedarfBundesland with BT_ST_Bundesland.MecklenburgVorpommern_5. In the compact output it keeps only the messages from Berechne whose ArtID equals BT_ST_Meldungsart._0_Fehler. Both enums have been reworked. State members now use the state-code suffix form (MecklenburgVorpommern_MV, Bund_BUN, Brandenburg_BB). The error type is now BT_ST_Meldungsart.Fehler, and other files already use that name where they had Fehlermeldung, Error or c_Fehler. So the old identifiers here no longer resolve.

I will map the names one to one: MecklenburgVorpommern_5 becomes MecklenburgVorpommern_MV, and _0_Fehler becomes Fehler. I will not hard-code a string key. The value goes in through ToString(), so the key stored on the person changes from "MecklenburgVorpommern_5" to "MecklenburgVorpommern_MV". I still need to check that GetBedarfBundesland and the care-cost table it reads can resolve the new name. If they cannot, bundesland comes back null and the lookup block is silently skipped. A test should pin down three things. First, after the fixed state is set in both code paths, GetBedarfBundesland returns a non-null value that maps to Mecklenburg-Vorpommern. Second, the compact output still shows only the error block when Berechne returns an error. Third, warnings alone do not stop the output.